Landis and Actaris each carry their own copy of the DLMS connect logic, including a separate static flag for physical-address failures, and the login helpers duplicate the same sequence for each meter. The goal is one shared connect and login path, so the two meters cannot drift apart and callers see a single failure flag.

Right now Landis and Actaris each define a static BaglantiHatasiFizikselAdrestenOlabilir and their own SayacaBaglan. Each one resets the flag, calls the protected DLMSSayaci.Baglan with a hard-coded client address (16 for Landis, 1 for Actaris, where Actaris turns a null sifre into ""), and copies the base's protected fizikselAdresHatasi into its static flag in a finally block. ActarisSayacaLoginOl and LandisSayacaLoginOl repeat the same memo-writing and error handling around those calls. The only real differences are the client address and the password.

I'll have each subclass pass its client address to a protected DLMSSayaci constructor. The base gets one public SayacaBaglan(haberlesmeTipi, parametreler, sifre) that sets a single static flag itself, so the finally-copy goes away. The two login helpers then delegate to one DLMSSayacaLoginOl that takes the sifre, and Landis passes null. One behaviour changes: Actaris used to turn a null sifre into "", and the base treats null as no security. Callers need a check. Tests should pin down that each meter sends the right client address, and that the flag is true only when SNRM fails.